The menu windows give no audible feedback. Tapping Buy level pack, Back or Watch ad in the level-pack window makes no sound. The same holds for the store and pause screens. We want a short click effect on these buttons at half volume. It must stay silent when the player has turned sounds off in Options, so the menus feel responsive without overriding the player's setting.

At present the level-pack modal's handlers do their work and then close. _OnBuyLevelpackButtonClicked raises BuyLevelPackClicked with the store id. _OnBackButtonClicked reports the parent through WindowClosed. _OnAdsButtonClicked raises WatchAdClickedForLevel. None of them plays anything, because the engine has no sound facility exposed through GE yet. The engine is getting a GE.Sound service with PlaySfx(name, volume). The game wires its IsSoundEnabled to Preferences.SoundsEnabled. That means the window can simply call GE.Sound.PlaySfx("blockout", 0.5f) at the top of each handler and let the service respect the setting. I prefer this to checking the preference in every window.

I place the call first so the sound starts before the window closes or hands off to the store or ad flow. The file needs the Ixrivan.Engine and Ixrivan.Engine.Audio usings. The same one-liner goes into the store buy and restore buttons and the pause resume touch. A test should pin that toggling "sound" off in Options leaves PlaySfx's instance Stopped, and that toggling it back on gives Playing.